Some game-session behaviours are checked twice: once in the gameplay suite and again, in a similar way, in the UI suite. That concerns the death → outro → tutorial popup → game over flow, pausing by button, Escape and backgrounding, and finishing the last level into endless mode. The same goes for a few other near-duplicates elsewhere, such as settings persistence and the boss's side-hit explosions. The copies drift apart and cost run time. Each behaviour should be covered once, by the test that already walks the player's path. The assertions that only the removed copy had should survive.

The gameplay suite's header says it covers J6–J9 and J11. Three of its facts overlap with the UI suite. ADeathLeadsThroughTheOutroAndItsTutorialPopupToGameOver records the state changes through OnChangedState and expects Outro then OutroTutorial, then GameOver after clicking understandButton. PauseButtonEscapeAndBackgroundStopTimeAndMusicUntilResumed loops over the three pause triggers and checks timeScale, the Paused state and PlaylistsPaused. FinishingTheLastLevelShowsTheEndlessPopupThenEndlessRows beats the boss and checks max_level, plus a zero timeScale that Escape lifts. The UI suite's J8 death test and its pause loop already drive the same paths, and so does its endless-mode test, which beats the boss through GameplayTests.BeatTheBoss. Each pair tests one behaviour twice.

I'd rather delete the gameplay copies than the UI ones. The UI tests go through the real buttons and screens, and they already check things the gameplay copies skip: the pause button hiding, gold, and the popup closing. So I fold the distinct assertions into the UI tests. The death test gets the Outro/OutroTutorial sequence and the GameOver state. The pause loop gets the Paused/Gameplay state checks, and for the background case it needs a foreground before resumeButton is clicked. The endless test gets max_level == 4 and a check that, after a short wait, the active rows hold non-gate blocks. That last check is probably what "endless rows" is meant to show.

With those tests gone, the header comment shrinks to J6 and J7. Loop() and BeatTheBoss have to stay reachable from the UI suite, because it calls GameplayTests.Loop() and GameplayTests.BeatTheBoss. The same clean-up applies elsewhere. Settings persistence folds into the existing menu settings test. The boss side-hit order merges into the full boss fight by recording _bottomPart's name each time PartsLeft drops. The tweener test in the screen-plumbing tests goes; whether its unscaled-time behaviour is covered elsewhere still needs a look.

The pause loop needs care. It now starts by asserting there is no resumeButton on screen, and a "wait 1" follows each pause so the menu has time to appear. Escape is followed by Escape and background by foreground, and each case then clicks resumeButton. Each iteration has to end with resumeButton gone, or the next one starts dirty. The options click after the loop also needs a wait.